On the IR page, the spectrum gallery and its save dialog use the molecule family folder list. Because of that, the IR-specific families (esters, amides, acid anhydrides, nitriles) are never loaded or refreshed. Spectra filed under those families don't appear, and saving into them doesn't update the gallery. The IR gallery should load and refresh every folder the IR library actually contains.

Right now OnLoaded in this IR view model loops over ChimPackDB.ListeDossiersMol and calls UpdateBibliotheque(s, "") for each folder. The comment there says the empty name means no particular spectrum is targeted. The switch in UpdateBibliotheque then fills the matching ListeHelper list. The molecule folder list is the wrong source for IR. The IR library has families that the molecule list doesn't cover, so those folders are never read on load. Even if some were passed in, the switch has no case for Esters, Amides, Anhydrides_acides or Nitriles. I'll add an IR-specific folder collection in ChimPackDB and iterate that instead. The save dialog should offer the same collection, so the gallery and the dialog can't drift apart. Widening the molecule list is not an option, because the molecule page relies on it.

For the four new cases, I'll assign ListeHelper.ListeEsters, ListeAmides, ListeAnhydrideAcides and ListeNitriles from ChimPackDB.ListeSpectresIR(folder). The existing acid case uses a dedicated property; these use the parameterised call. The new list still includes "Divers" and DossierPersonnel, and it's probably worth checking that the switch handles them rather than silently skipping. I'll give the RMN and UV dialogs their own lists too, since they share the same mistake. A test should load the page and confirm that each IR folder's list is populated, and that saving into Nitriles refreshes only that list.